Async event args can hand out deferrals, but nothing collects them for a single event and tells the raiser when every handler has finished. A component that raises such an event cannot await the handlers' asynchronous work. The raiser should be able to wait until all handed-out deferrals are complete, without blocking when none were taken. A deferral completed more than once should count only once.

Today AsyncEventArgsDeferral only raises an internal Completed event when it is done. There is no owner that counts the deferrals issued for one event or signals when the last one finishes, so an awaiting raiser has nothing to await. I want a small sealed class that owns this bookkeeping. GetDeferral creates a deferral, increments a pending count under a lock, and subscribes to its Completed event. WaitDeferralsAsync returns Task.CompletedTask when the count is zero. Otherwise it lazily creates a TaskCompletionSource with RunContinuationsAsynchronously, so continuations don't run inside the lock or on the completing handler's stack.

In the completion handler I unsubscribe first, so repeated Complete calls on the same deferral decrement only once. When the count reaches zero I take the TaskCompletionSource and clear it, then call TrySetResult outside the lock. Clearing it means a later round of deferrals gets a fresh task. A waiter registered before any deferral finishes must not be released early. Tests should pin down four things: an immediate completion with no deferrals, completion only after the last of several deferrals, double Complete not counting twice, and reuse after everything has completed. The event args types that hand out deferrals probably need wiring to this class, and that still needs a look.